The shared grid report setup only lets a caller choose auto column width and editability. Screens that need a read-only grid, no footer, no row-number indicator, or fixed column order have to adjust the grid themselves afterwards. Screens that want to keep a user's grid layout between sessions must wire that up themselves. The setup should offer these as optional choices, and existing callers must behave exactly as they do now. Grids should also be able to add or drop rows after any cell edit, not only after an edit in chosen columns.

Today `ReportSetting` sets `OptionsBehavior.Editable` from its argument. It then turns on the auto-filter row, horizontal lines and an always-visible horizontal scroll bar, and best-fits the columns before applying `ColumnAutoWidth`. It always calls `ShowRowNumber` and adds the `RowStyle` handler. Anything beyond that is left to each caller. The existing `AddOrRemoveRowConditionally` variant works through `AddOrRemoveRowConditionally_CellValueChanged`, which takes a set of column names with add and remove conditions. There is no simple form that reacts to any edit.

I'll extend `ReportSetting` with optional parameters, all defaulting to today's behaviour, so every current call compiles and acts the same. Each option only moves a setting away from its default. `read` sets `ReadOnly` when true. Footer visibility has two flags, and the footer is hidden if either is false. `lockColumnMoving` turns off `AllowColumnMoving`. Row numbers become conditional on `isShowRowMaker`. None of these writes the opposite value when the flag is at its default, so a designer setting stays untouched unless the caller opts in. I considered always assigning, for example `ShowFooter = showFooter`. I decided against it because that would silently override grids configured in the designer.

For layout, I'll key the saved XML on the form's name through `AppHelper.RestoreLayoutFromXml` and `SaveLayoutToXml`, restoring at once and saving on `FormClosing`. `FindForm()` returns null if the grid isn't parented yet. In that case both steps are skipped quietly rather than throwing, and callers who want persistence must call this after the control sits on its form. Like the `RowStyle` handler, the closing handler is attached again on every call, so a screen calling `ReportSetting` twice saves twice. That is harmless but worth knowing. I also need to check how the restore interacts with the `BestFitColumns` call that follows it, because restored widths could be refitted.

The new `AddOrRemoveRowConditionally` overload hooks `CellValueChanged`. It takes the edited row, or the focused row when `useFocusedRow` is set, and needs the data source to be an `IList<T>`; otherwise it does nothing. If `removeIfTrue` holds, the row is removed. Otherwise, if `removeIfFalse` holds and the row is the last one, an entry from `getNewEntry` is appended, unless that entry is null. The view is then refreshed. Limiting the append to the last row stops a new blank line appearing every time someone edits a row in the middle. The handler is async because the new entry may come from the database. Key handling reuses the existing `AddOrRemoveRowConditionally_KeyDown` with `removeIfTrue`, so deletion by key follows the same rule.

Tests should check that a default `ReportSetting` call leaves `ReadOnly`, `ShowFooter`, `AllowColumnMoving` and the row indicator as they were. Each flag should flip only its own setting. With no parent form, layout options should neither throw nor save. For the row helper, a test should show that editing the last filled row appends exactly one entry. Editing a middle row should append nothing, a row meeting `removeIfTrue` should be dropped, and a null new entry should leave the list unchanged.